The escape byte 0xAA is written as a bare literal in more than one place: where the connector builds the C0CE mode-mask request, and where the escape parser turns "AA 00" back into a data byte. If the escape value ever changes, or someone reads one site without the other, the framing can silently fall out of step. Every site should use the escape parser's single definition.

Right now the connector fills a buffer of C0CE_SIGNATURE_SIZE + 5 bytes. It sets byte 0 to 0xAA, copies the C0CE_SIGNATURE text in from byte 1, and puts the little-endian scModeMask in bytes 5 to 8. That leading 0xAA is the same escape byte that EscParseFilter treats as special. EscParseFilter exposes it as ESCAPE_CHAR, but its own decode path for "AA 00" still adds a literal 0xAA. Neither site is wrong today. The problem is that two copies of a framing constant can drift apart, and nothing ties them together. Probably other hex literals of 0xAA live elsewhere in the project, and those still need a look.

I'll reference EscParseFilter.ESCAPE_CHAR in both places rather than add a local constant to the connector. A local constant would only move the duplication somewhere else, and the parser is the component that defines what the escape byte means. This should not change behaviour as long as ESCAPE_CHAR is 0xAA and converts cleanly to byte, and I still need to confirm both. A test should check that the request buffer's first byte equals ESCAPE_CHAR and that the rest of its layout is unchanged. It should also check that "AA 00" still decodes to one data byte equal to ESCAPE_CHAR.